On the notification request status screen, a failed status lookup gets no response at all. If the reply is malformed or the call throws, no message appears and the loading overlay probably stays up. Also, typing or pasting an over-long number into an empty notification-number field should leave it empty, not break the screen. Failures should clear the overlay and show the app's usual localized "something went wrong" alert.

The search handler wraps the lookup in a try with an empty catch (Exception). The reply is split on '#' into "Valid", type, subtype and status. A reply with fewer than four fields throws on indexing, and so does any error from the call itself. The exception is swallowed, so the user sees nothing, and the loading dialog is probably never hidden on that path. I'll make the catch call UserDialogs.Instance.HideLoading() and then show the same generic alert the other screens use: the Hindi text when DashboardPage.Lang is "hi", otherwise "Alert!" with "Something Went Wrong \nPlease try again.". The result grid stays as it was. I'll update the comment about the short-reply case so it no longer says the catch swallows it.

The text-changed handler undoes input longer than NOTIFICATION_LENGTH (12) by restoring e.OldTextValue. When the field was empty, that value can be null. Setting Text to null probably fires the handler again and fails on Text.Length, so I'll fall back to "". A test should type a 13-digit number into the empty field and check that the entry shows empty, then go on to search normally.